When the program runs on Mono, the single-instance check does not work. A second copy starts even though one is already running, because Mono does not share named mutexes between processes. Two instances then process the same folders and print the same files. On Mono the check should refuse a second instance, both per user and in global mode, just as it does on Windows. Behaviour on .NET should stay exactly as it is.

Today SingleInstanceChecker creates a named Mutex with initial ownership and uses the `created` out flag to tell whether it is the first instance. Cleanup releases and closes the mutex. On Mono a named mutex is local to the process, so `created` comes back true in every process and the check never fires. I want a second, cross-process signal that counts only on Mono. The simplest one is an exclusive lock on a file named after `_InstanceName`. I open it with FileShare.ReadWrite so that a second process can still open the file, and then call FileStream.Lock on the first byte. If another process already holds that byte, Lock throws. I detect Mono with Type.GetType("Mono.Runtime") and return true right away otherwise, so the Windows path still rests on the mutex alone.

For placement I mirror the mutex's `Global\` semantics. In global mode the lock file goes in the temp folder, otherwise in LocalApplicationData, created if it is missing. Any failure counts as "not created". That covers a held lock, a folder I can't write to, and an odd instance name. In that case I close the half-open stream so nothing leaks. I AND the file result into `created` right after the mutex call, inside the existing try. The stream has to stay open for the life of the instance, and Dispose must close it next to the mutex. A test on Mono should show that a second checker with the same name reports it is not the only instance, and that a new one succeeds once the first is disposed.